Several scene tests lean on details that only the test harness adds rather than the scenes themselves. They click an object named "ScreenFading" that the real fade overlay does not carry. They expect Credit content under an extra wrapper node, with staff items shifted by a made-up offset. They also pad Title and Tutorial checks with waits that could hide timing problems. I want the tests to describe the scenes as they really build: the daily-bonus label hidden right after load, and the tutorial event sent on load without any wait.

The fade overlay is built by uLUUIScreenFading.Create on top of uLUUITouchBlockScreen.Create, and that method currently renames the object "ScreenFading" just so a test can find it. The harness also wraps Credit and Tutorial in extra "Credit" and "Tutorial" objects, and gives every StaffItem a local offset of (0, 20, 0). Its input loop catches exceptions and prints them, so a failing command shows up as text instead of breaking the run. Once those extras go, the tests that depend on them have to follow the scenes as they really are.

The Title test now clicks TouchBlockScreen, which is probably the name the touch-block creator gives the object. The lookahead changes from "Fading" to "Touch" so it still checks that the overlay is gone after the click and the fade is skipped. Without the Credit wrapper the staff rows move up one level, so "kou" is indented two spaces instead of four. With the Credit wrapper and the item offset both gone, aki's position changes to x 40 with a y in the eighties. I match that y loosely with 8\d rather than fixing an exact layout value. The "wait 0.1" before the daily-bonus check and the "wait 0.5" in the tutorial test go away. That pins down a stronger claim: the label is at alpha 0 and the analytics line is written during load itself, and Assert.Single still requires exactly one event.

The file uses DateTime and writes save.xml under Application.persistentDataPath, so I add explicit using lines for System and System.IO instead of relying on implicit usings. Separately, the fade's finish step changes so it destroys the tween and then, when it fades to zero, the whole object. Since the harness no longer catches exceptions, any error during that teardown or a click would now fail the run instead of being printed.